The display profile's screen-information member is called `Oi`, which tells a reader nothing. Every screen and menu reads it to decide whether to apply the desktop-only window call. It also appears in doc comments warning that the profile must be set first. Please give it a descriptive name everywhere it is used, comments included, so the desktop check is understandable at a glance. Layout behaviour must not change.

In this menu panel, each Create*Window method ends by checking `Profile.Oi.IsDesktop`. When the check is true, it calls `MainWindow.A` with (true, true) in the first layout and (true, false) in the others. The summary on the `Profile` field warns that `Profile` must be non-null because every Create*Window method reads `Profile.Oi.IsDesktop` without checking it. The opaque name `Oi` is the whole problem. Every reader has to look up what it holds before the desktop branch makes sense.

I'll rename the member to `ScreenMetrics` rather than adding a second, well-named property alongside `Oi` or an `IsDesktop` shortcut on the profile. An alias would leave two ways to reach the same data, and the old name would keep spreading. The declaration on the profile type probably changes in the same step, but that still needs a look. Every consumer has to follow, because the old name will no longer compile. That includes the boards screens, the login screen, the user menu and the other menus, which reference it through fields named `ScreenProfile`, `displayProfile`, `ScreenInfo`, `Display` and `Profile`. The comments that name `Oi` get the same update, so the documentation still matches the code.

Nothing else in these methods changes. The (true, true) versus (true, false) arguments stay per layout, and so do the ordering and the null-dereference behaviour when no host is bound. A test should check two things in each layout. With a desktop profile, the desktop call is made with the same arguments as before. With a non-desktop profile, the call is not made. A clean build confirms that no reference to `Oi` is left.